Two dialogs in the Plan pages, one for the drag-based task editing and one for adding a free plan, hook their confirm logic to a save callback the dialog component no longer uses the way they expect. Both should run their server call on the dialog's edit-confirm action and keep their present behaviour.

Both dialog setups give the component a parameterless OnSaveAsync lambda. The first reloads the task lists only when the server reports a positive result and returns false to keep the dialog open. The second calls g.put<int>("addplanfree", nplanmodel) and checks whether the result is above zero. The dialog component probably raises its confirm through OnEditAsync, which takes one argument, so these handlers have to move there to fire. I am switching both to OnEditAsync with a lambda parameter c, which I leave unused, and keeping the bodies as they are. That way the return-value meaning (false keeps the dialog open) carries over unchanged. I still need to check that OnEditAsync's return type matches what the bodies return.

OnCloseAsync stays as it is in both places. Other pages that still use OnSaveAsync with the same component still need a look. A test should open each dialog, confirm it, and check two things: a positive server result reloads the lists or closes the dialog, and a non-positive result leaves the dialog open.